The placement code relies on magic literals: it resets the mode with a bare 4, compares Harmony owners against the hardcoded id string "DallaNo.ObdaNia", and sizes an array as 7 next to its key list. If the plugin id, mode numbering or key list changes, these quietly go out of sync. Replace them with the values they stand for.

When a fresh ghost appears, the piece-change handler calls PlacementState.SetMode(4, false). The 4 only works because it happens to match the Y-rotation mode, and the named PlacementState.RotY says that directly. In the conflict scan over Player methods, each patch owner is compared to the literal "DallaNo.ObdaNia". This keeps our own transpiler from being flagged as a conflict with itself, and keeps our prefixes and postfixes out of the watcher list. If the plugin GUID ever changes, those three comparisons stop matching. We would then report ourselves as a conflict. Plugin.PluginGuid is probably the same value we pass to Harmony, so comparing against it keeps everything tied to one source. I still need to confirm it holds exactly that string.

In another file, _probeDown is declared as new bool[7] beside a ProbeKeys array that currently has seven entries. Sizing it from ProbeKeys.Length keeps the two in step if a key is added or removed. None of this should change behaviour today. A quick check should confirm that a new ghost still starts in RotY mode, and that our own Harmony patches are still left out of the conflict and watcher output.